The HL7 query message built from the query object can come out wrong around the MSH header. The MSH result is combined with the running message text in a different way from the QPD step that follows it, so any text already in the message ahead of the header may appear twice. The assembled message should hold the header once, followed by the QPD and later segments, each appearing once. While touching this area, a few misleading local variable names and one overly long type name should be made clearer, with no change in behaviour.

When `hfQryhl7` is not null, the builder passes the running `message` into `ParseMSH` and then appends the return value to that same `message` with `+=`. The very next step, `ParseQPD`, receives the message too but assigns the result with `=`. That pattern suggests these parsers return the full message with their segment added, not just the segment. I still need to confirm that `ParseMSH` does this. If it does, `+=` puts whatever `message` held before the header in front of the returned text a second time. An empty starting message would hide the problem, since empty plus result is just the result. Any existing prefix would be duplicated.

The fix I prefer is to assign the `ParseMSH` result with `=`, so every segment call is handled the same way. The other option is to have `ParseMSH` return only its own segment and keep `+=`. That would change its contract, might affect other callers, and would make it inconsistent with `ParseQPD`. Changing the caller to match the existing convention is the smaller change.

I also want to remove some names that mislead readers. In `GetMSH`, the facility looked up from `talriraFcls` is stored in a variable called `forecast`; `facility` describes it. In the QPD09 handling, `tempString` holds the phone digits pulled out by `UtilityHelper.ExtractNumber`, so `phoneDigits` is a better name. The phone logic itself stays as it is: at least 10 digits gives the first three as the area code and the rest as the local number, and fewer gives an empty list. For the mother's maiden name, the list currently uses the fully qualified `mileRel.HL7_251.Helper.PersonName`. I will shorten it to `PersonName`. That only compiles if the namespace is already imported and nothing else named `PersonName` is in scope, so I need to check the usings.

A test should build a message from a known query object with a non-empty starting message and check the exact expected text, with the MSH segment appearing once, directly followed by QPD. The phone cases should stay covered. For example, "5551234567" gives area code "555" and local number "1234567", an input with extra digits keeps them in the local number, and fewer than 10 digits gives no phone entry.